Adding an address to a group's email list goes through the message predicate under the message type ItemMessageType.AddGroupEmail. That does not match the notification the client gets back for this update. The wanted result: the client recognises that notification and handles it as its own change.

Right now the add-group-email path calls Program.MainForm.AddMessagePredicate with ItemMessageType.AddGroupEmail, Guid.Empty and groupEmails.GroupId. It wraps UpdateGroupEmails, which sends the group's whole email list, new address included, and expects UpdateGroupEmailsResult.Successfully. Across the client, predicates are being moved off action-style names and onto the notification names that describe what changed. Other call sites show this: StampChanged, AdditionalPropertiesChanged, Archived, Trashed, and NewGroupEmailsCreated for vendor-list updates. The email predicate has to use that same vocabulary, or the incoming notification probably will not match it. So I switch the type to NewGroupEmailsCreated and keep the group id, the empty first id, the call and the success result as they are.

Other enum members are being renamed too, so the leftover old names probably have to be removed or replaced elsewhere, and that still needs a look. A test should check that a successful update registers a predicate for NewGroupEmailsCreated on the group id. It should also check that a failed result does not leave that predicate in place.